The check that decides whether any equipped item is legendary (quality 5) or epic (quality 4) is hard to read. It looks as if a later ordinary item could clear the flag. It should plainly express "any equipped item qualifies" without changing which players get the achievement.

Inside the loop over equippedItems, each flag is set by ORing its previous value with a per-item test, and an else branch then sets it back to false. Tracing it through, the else only runs when the flag is already false and the current item does not qualify. So it never actually clears a true flag, and the result is already "any slot matches". The code still reads like a "last slot decides" bug, and the next person to edit it could easily turn it into one. I'll drop the else branches and the self-OR, and keep a one-way assignment to true whenever a slot holds a non-null item with qualitylevel 5 (or 4 for epic). That matches the any-match meaning without relying on the reader to trace the logic.

Behaviour should not change, so nothing downstream (the dungeon flags or the direct achievement report) needs touching. A test should cover several cases. A legendary item in an early slot, followed by normal items and null slots, still yields true. Epic and legendary items together set both flags. Equipment made only of null or lower-quality items leaves both false.